The save-and-resume test only saves a quiet board and never covers the case where a shot has just popped orbs. Saving while those orbs and their score points are still rising should still resume correctly. That is a real moment in play, and it is the likeliest to break a save.

Today the test starts play, finds the ClassicGrid, sets the score to 77, records the shot queue count, pauses and saves. At that moment nothing is moving. The awkward case is saving just after a hit, while popped orbs and their point popups are still floating up, and that case has no coverage. Before saving, I want to make a match happen. I recolour the play orbs near the top centre (y above 1.5, x within 1.2 of centre) to the current shot's kind, fire with ClassicTests.Fire, and wait until the score goes above zero. This uses the existing helpers, ClassicTests.PlayOrbs and Fire, instead of scripting a board, and it needs System.Linq for the filter.

Keeping the score override to 77 after the pop means the later assertions still compare against a known value. The wait is capped at 100 through run.Until, so a missed match fails clearly rather than hanging. The test pins that resume restores score and queue even with animations in flight. Whether those orbs or popups should reappear after resume probably still needs a look in the save code.